Anything walking right along a line stops at the line's monster start position, and if it is already past that point it cannot move right at all. Walking right should carry on past it, so a walker can travel down the whole line and off its far side.

Right now `MoveForward` with `MoveType.GoRight` sets the new x to the smaller of `pos.x + dx` and the larger of `pos.x` and `PlayManager.SP.GetMonsterStartPosition(lineIndex).x`. That stops a walker at the monster start. Worse, a walker that starts past that point gets `max` equal to `pos.x` and stays frozen. The comment claims fast movement goes beyond the monster start, but the clamp makes that hard to believe. With battles now running in the shipped stages, where line geometry comes from real data, this cap is probably what keeps walkers from reaching where they should.

The fix is to drop the cap and simply add `dx`. Clamping against a different point would still leave the frozen case. The `GoLeft` branch stays as it is, and the comment is rewritten to say left is bounded by the hero start while right is not. Something else probably has to end a walker's trip on the far side, and I still need to check where that happens. A test should show a walker past the monster start still moving right, and left movement still stopping at the hero start.